Some local variables in the scanner and wizard code have names that say nothing about what they hold. Examples are `q1` for the dimension study result in the overlay scaling code, `msnner` for the ML Kit scan fragment, `frmgr` for the routes fragment, and `seek`/`unseek` for the success and failure buttons. This makes the scaling math and the button highlighting hard to follow and easy to get wrong in later edits. I want these locals renamed to descriptive names across the affected files, with no change at all in behaviour.

In the overlay scaling code, `Current.DSR` is read into a local called `q1`. That local is then queried for `CorrectionType`, `CorrectionScale` and `SDType` while `WFactor`, `HFactor` and `XShift` are computed. The branches are subtle. Under ScaleCorrection.X, WFactor is multiplied by the correction scale and XShift comes from `ScaleDims.Value`. Under ScaleCorrection.Y, HFactor is multiplied by the old WFactor before WFactor is replaced. For C3, the factors are swapped and a square root is taken. With a name like `q1`, a reader has to look back to find out what it is, so I am renaming it to `dimStudy`, which describes the DimStudyResult it holds.

I am only renaming the local. I am not inlining `Current.DSR` at each use. Reading it once keeps a single snapshot for the whole computation, and it keeps the lines short. Apart from the rename, I leave everything as it is: the order of assignments, the unchecked `ScaleDims.Value` access, and the C3 swap. This is a readability change, and mixing in logic changes would make it harder to review.

The same cleanup applies in the other files. `msnner` becomes `mlKitFragment`. `frmgr` becomes `routesFragment`, which is also clearer because it holds a RoutesFragment, not a fragment manager. `seek`/`unseek` become `successButton`/`failureButton`, matching the `successfull`/`unsuccessfull` captions they are looked up by. Each new name must not clash with a field, property or other local in scope; `routesFragment` in particular needs checking against the members of that fragment class. No new test is needed beyond confirming that the project compiles. Existing behaviour, such as the overlay factors and the button backgrounds, should stay the same.